Centering the camera on a building or clip goes to a stored screen point instead of where the clip actually stands on the map. Any place whose point was never filled in, or has gone stale, sends the view to the wrong spot. Centering should follow the clip's real position, stay inside the map bounds, and also work when given a plain map point.

Right now `CameraMovie.centerOn` and `quickCenter` take a Scaleform value and read its `screenPt` member for the target. The existing test hides this by writing `screenPt` by hand onto a premade entity before centering. That field is bookkeeping that has to be kept in step with the clip; the clip's own position is what the player sees. So I want the camera to read where the clip stands, probably summing its position up through its parents, and then centre the viewport on it. That is the point minus half the screen (640, 360), clamped to the bounds. Adding a second overload that takes a `Vector2` covers callers that already have a map point and keeps the clamping in one place.

The test should stop touching `screenPt`. It should glide to the Hotel premade and expect an offset of (800−640, 400−360), within a small tolerance. It should snap with `quickCenter` to the market shop's `Visuals` and expect an exact offset. That expected value adds 160 to the x, probably from a parent clip's position, so nested clips count. Snapping to (9000, 0) should clamp x to 2400−1280. Other callers of `centerOn` and `quickCenter` still need a look to make sure they pass clips or points.